The Ixdara Israel Standard plugin still refers to setting, logging-level, error-code and stored-parameter names that the shared plugin framework no longer uses. Other plugins are moving to one common vocabulary for these. Until this plugin follows, it does not build against the shared types. Its terminal file path and communication timeout settings are not read under the common names. It also reports errors such as an unsupported card-read type or a failed terminal connection differently from other plugins. The plugin should use the shared names throughout and keep its current behaviour.

Right now the data-access class reads its file path through a plugin-specific setting, `IxdaraIsraelStandardFilepath`. Ping and authorize take their terminal timeout from `CommunicationTimeout`. Every request and response is logged with `LoggingLevel.Info`, and the no-session guard logs at `LoggingLevel.Error`. A non-MSR card read throws `EAErrorCode.MethodNotSupported`. A discovery result code of "9999" throws `PaymentAccessoryRejected`. The last-transaction lookup builds its `GET_TRANS_DETAILS` from the key value store entry named after `ParamName.InteractionNumber`. All of these are names from the older, per-plugin style of the shared enums.

The need comes from the shared enums being consolidated. The Nets and LorsaDex PAX plugins are moving to `SettingType.TimeoutValue`, `LoggingLevel.INFO`/`ERROR`/`TRACE`, `ConnectionStatus.Active`/`Inactive` and `EAErrorCode.FailedToConnect`. The response handler for this same plugin moves to `ParamName.TransactionId` and `ParamName.EFTTransactionId`. This class has to follow or it will not compile. The plainest way is to rename at each call site: `SettingType.FilePath` for the file path, `TimeoutValue` in both `SetTerminalTimeOut` calls on authorize and the one on ping, and `INFO`/`ERROR` for logging. For errors I'll use `NotSupported` for the MSR guard and `FailedToConnect` for the 9999 case, whose message already says it could not connect to the terminal. I could keep the old names alive with aliases or a mapping layer inside the plugin. That would leave this plugin speaking a different dialect from the others, and a shim would also hide the cases below where the rename changes something that is stored.

The key value store is the part that needs care. Keys are built from `ParamName.X.ToString()`, so renaming the enum member also changes the stored key string. The discovery handler now writes the terminal's `TRANS_ID` under `EFTTransactionId`. The last-transaction lookup has to read that same key, which is why I'm pointing it at `EFTTransactionId` and not at a renamed interaction-number member. The comment above that call still talks about "the interaction number", so I should correct it to match. Still to check: whether anything else in the project writes `InteractionNumber`, and whether `ProcessInstallmentResponse` and `ProcessLastTransactionResponse` read the renamed keys consistently. Values stored under the old key names before an upgrade will probably not be found afterwards. That is probably tolerable for transient per-transaction ids, but I should confirm it.

Settings could have the same problem. If stored configuration is keyed by the `SettingType` name, an existing file path or timeout configured under the old names would stop being read. `GetValueInt` would then hand back whatever the service returns for a missing value, which would reach `SetTerminalTimeOut` through the int cast. That needs a look in the settings service and any migration of stored configuration.

Callers may see a difference in the error codes. Anything that branches on `PaymentAccessoryRejected` or `MethodNotSupported` for this plugin will now get `FailedToConnect` or `NotSupported`, so host-side handling should be checked. Logging changes only the level identifier. The messages and their order stay exactly as they are, including the STATUS request being logged after `SendCommand` in the session check.

A test should check several things. A transaction id written during discovery must be the one `GET_TRANS_DETAILS` is built from in the last-transaction path. A non-MSR `ReadType` must throw `NotSupported` without the terminal being contacted. A 9999 result code must throw `FailedToConnect`. Ping and both authorize paths must apply the value from `TimeoutValue` before sending. `Filepath` must return the `FilePath` setting.